Saving a row in the edit form goes through even when a required field is left empty. The value gets written, and the after-edit and save events fire with it. The save should stop instead, tell the user which field is wrong and why, and put the cursor back on that field.

The save path returns early only when there is no row, when the form is read-only, or when applyValues fails. After that it raises Rise_OnAfterEdit and builds a RowCancelEventArgument to continue the save. Nothing asks each field whether its current value is acceptable, so an empty required field goes straight through. IField already has Validate(ref message), which reports refusal plus a reason, so I use it rather than writing emptiness checks in the form.

After applyValues, and before the after-edit event, I loop over fieldBoxes_ and look up each field with row_.FieldByName. I skip fields that are null and boxes that are ReadOnly, since the user cannot fix those. On the first failure I show label(field) plus the message, focus that box, and return false. Validating after applying means the field sees the new value. A test should pin down that an empty required field blocks the save, that no after-edit event fires, and that read-only boxes never block.